The mailer service misbehaves in several related ways. When the PTN stored procedure fails, for example because the user is not an Odin user, the SMS and email still go out. A user with no mobile number crashes the PTN path. Immediate print for a PTN request hands over the password, not the PTN. When modes are adjusted before notifying, the notification still gets the original mode text. Sent mails leave their attachment files locked. A failed migrated-password fetch is silently swallowed. With no SMTPTimeout setting, the timeout is not set. Each of these should behave correctly.

I'll start with the PTN flow, because it causes the most harm. The comment above bPTNollbackFlag says the flag only gates the print section. When the stored procedure returns false, the else branch records "Not an odin User. PTN generation failed" through SetSendModeStatus and then carries on, so SMS and email still run. Those messages carry a PTN that was never saved. I'll return straight after recording that status. Adding more flag checks further down would be the other option, but that spreads the gate across three sections, so I prefer the early return. In the same flow, the mobile check reads objUser.MobileNo.Length with no null guard. The reset-password path already checks for null, so I'll add the same check here. I'll also drop that path's comment, because it points out the difference. The immediate-print call passes objUser.Password even though this flow generated a PTN. It should pass objUser.PTN.

Next, the calls to NotifyResetUserPwd. In both callers in this file, and in one in another file, the code passes the raw strPrintMode, strSmsMode and strEmailMode strings, even though the integer modes were already worked out. Some of those integers are probably adjusted before this point, for instance by the ServiceMode setting, so the raw text can disagree with what the caller meant. Passing iPrintMode.ToString() and the other two keeps the callee's view the same as the caller's. An empty string becomes "0", and the callee's own empty-string handling still copes with that.

SendMailToUser creates the MailMessage inside the try and never disposes it. The attachments stay open, and that blocks later writes to those files. I'll declare the message before the try and dispose it in a finally. I'll call Attachments.Dispose() explicitly as well, because on Mono MailMessage.Dispose leaves the attachment streams open. The catch block still logs and sets the email status as it does now.

In the migrated Odin password path, the fetch of stp_WAGetMigratedOdinUserPwd sits in an empty catch. The comment there counts on the later Length check to throw and let the outer catch record the error. That works, but only by accident, and the recorded message describes the null dereference, not the real database failure. I'll catch the exception, call SetSendModeStatusError with its message, and return. I'll reword the comment to say this.

In the constructor, smtpTimeout is only assigned when the SMTPTimeout setting is present and not empty. Otherwise it keeps whatever value the field had, probably zero. I'll set 300000 first, and a configured value will still override it. Elsewhere, the LogWriter change to set MachineName, the counter changes using Interlocked.Add for unsent requests, and the using blocks around the Odin SQL connection all go along with this work. The NotifyResetUserPwd caller in the other file needs the same mode-to-string fix.

Tests should check the following. A SendPTN user with a null mobile still gets a mail with a six-character PTN, and nSmsStatus is 2. A user whose PTN cannot be stored, simulated by renaming the login after the poll, gets no mail and no SMS, and has the "Not an odin User" message. A PTN request with immediate print stores the decrypted PTN, matching the mailed one, in tbl_WAPrintRequest. After sending, the attachment file can be opened with FileShare.None. The existing expectation that EMAILSMS mode spools no print for a reset should still hold.